The chart code builds straight leader lines, tick marks and link lines through a type called z6kZ. It builds four-point label polylines through one called z8kZ. Neither name says what the type draws, so the bar, pie, gauge and axis code is hard to read. These types should carry descriptive names, and chart rendering should stay exactly as it is.

BarDataShape keeps a protected leaderLine field of type z6kZ. When the label sits beyond the bar, it builds that line from a zbjZ segment, the line color, xlmbQ and xlmbQ.X1Nq(). The same type appears elsewhere: the gauge tick marks and needle link line, the pie link lines, the zfkZ and zWjZ label lines, and the tick helpers in OZChart_basic. The pie painter also builds four-point polylines with z8kZ. The name z6kZ gives a reader no hint that it is one straight segment, so I am renaming it to ChartStraightLine and z8kZ to ChartPolyline.

This is a rename only. Constructor arguments, both the three-argument and four-argument overloads, and the paintShape calls all stay the same. The type definitions and every reference must change together, including files I have not checked yet, so I will search the whole project for z6kZ and z8kZ. leaderLine is protected, so any subclass that reads it probably needs a look. No new behaviour needs a test. A clean build, plus the existing chart rendering output staying unchanged, confirms the rename.